Decrypting SRTP packets is slower and more allocation-heavy than it needs to be. For every incoming packet the class builds a new AES instance and encryptor from the stored session key, and a new HMAC-SHA1 object from the stored authentication key, then throws them away. At normal media packet rates this is steady, avoidable churn on the hot path. Per-packet processing should reuse what the session already knows. Output, tag checking and rollover handling must stay exactly as they are now, including correct handling of packets that fail authentication.

Right now the constructor derives three session values from the master key and salt: a 16-byte session key, a 20-byte authentication key and a 14-byte salt. It keeps them as raw byte arrays. The per-packet method wraps verification in a `using` block that constructs a fresh `HMACSHA1` from `_authenticationKey`. After the tag compare, it calls `ApplyKeyStream(_sessionKey, ...)`. That call creates a new `Aes` with ECB mode and no padding, sets the key, creates an encryptor and runs the counter loop. Key setup and object construction therefore happen on every packet, even though the keys never change for the life of the instance.

My plan is to do that setup once in the constructor and hold the results. I'll keep an `Aes` configured for single-block ECB and its encryptor for the session key. I'll also keep one `HMACSHA1` keyed with the derived authentication key. The salt stays a byte array because it only feeds IV construction. `ApplyKeyStream` will take an `ICryptoTransform` instead of a key, so the same counter loop serves both callers. `DeriveKey` uses a different key, the master key, and only runs at construction. It can build a short-lived cipher and encryptor in `using` blocks and pass that in. A small helper that creates the configured `Aes` avoids repeating the mode, padding and key setup in two places. I'll keep the `Aes` object itself as a field, not just the encryptor, so it stays alive and can be disposed later.

The other option the code suggests is caching only the key schedule and still building a transform per call. That keeps most of the cost. Reusing the encryptor is fine here because an ECB, no-padding encryptor driven only through `TransformBlock` carries no chaining state between calls. The counter array is cloned from the IV on every call anyway.

For the HMAC, reuse depends on `TransformFinalBlock` resetting the internal state so the next packet starts clean. It does that even when the tag doesn't match. The compare and the throw happen after finalisation, so a forged or damaged packet leaves the object ready for the next one. I'll read `Hash` into a local once rather than indexing `hmac.Hash[i]` inside the loop. That property returns a copy, so the current loop allocates an array on each of the `TagLength` iterations. The constant-time OR-accumulate comparison and the exception message stay the same. Shared transforms aren't safe for concurrent use, but this instance already mutates `_highestSequence` and `_rolloverCounter` per packet. It is probably meant to be used from one thread per stream, which I should confirm at the call sites.

The class now owns disposable objects. If it doesn't already implement `IDisposable`, it still needs a look. The cipher, encryptor and HMAC should be released when the session ends, and whatever creates these instances may need to dispose them. I'll also check that nothing else in the project calls `ApplyKeyStream` with a byte-array key, since its signature changes.

Tests should pin behaviour to what exists today. Decrypting a known SRTP packet, or a sequence crossing a rollover, must give the same plaintext as before. That includes payloads whose length isn't a multiple of 16, where the inner loop stops at `length`. The derived keys must match known vectors, which confirms the temporary master-key cipher in `DeriveKey`. A tampered packet must throw `CryptographicException`, and a valid packet right after it must still authenticate. That case directly exercises HMAC reuse after a failure.